Two model instances with the same typed values and the same unknown JSON fields never compare equal, and they hash differently, because extra fields are compared by reference. Equality and hashing should treat unknown fields by value, so deserialized payloads can be compared, deduplicated, and used as dictionary keys.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both work on the cached ExpandoObject's reference, so two objects deserialized from identical JSON with extra fields are never equal. Sibling models that call `AdditionalProperties.Equals(...)` have the same problem, because ExpandoObject equality is still by reference. Comparing the expandos entry by entry would mean writing my own deep walk. The raw `_jsonExtensionData` already holds the tokens, so I use `JToken.DeepEquals` on it for `Equals`. For the hash I use `JToken.EqualityComparer.GetHashCode`, so the two stay consistent.

The hash contribution is still guarded by `AdditionalProperties != null`. I need to confirm that a non-null `AdditionalProperties` always means `_jsonExtensionData` is non-null, so the comparer never sees null. `DeepEquals` treats two nulls as equal. The comments that describe reference semantics have to go in every model. Tests should check that two instances parsed from identical JSON with extra fields are equal and hash the same, and that a differing extra value makes them unequal.